The payment pages and the booking search refer to enum members that the shared enums do not have, so that code does not build. They compare payment codes and assignment kinds against names that are missing, and the restriction check uses names for booking and check-in that do not exist. Every name the callers use should exist. Each new payment code should give back its own name when turned into a string. The trip type should keep printing as OneWay, RoundTrip or MultiCities even though it has many alternative spellings, because those strings feed comparisons and display.

Today the payment enum ends at CELLULANT, BT, FLYGATE, and the assignment-kind enum ends at BNPL, Ancillaries, Seats. The payment pages call ToString on members of these enums and compare the result against codes from the server, for example PaymentCodes.MC.ToString() with OrdinalIgnoreCase. Many of the codes they reach for, such as CCVISA, MPESA, TeleBirr, SEATMAP or BOOKING, are not declared. The enum that holds Booking = 1, Checkin and Both also lacks the Pickup and AirportCheckin names that the booking search's restriction check uses.

For the payment and assignment codes I can't use aliases. An alias shares its value with an existing member, so ToString and Enum.GetName could return a different name from the one the page compares with. Each new code therefore gets its own implicit value. I append them after the last existing member so that no current value shifts, in case values are stored or sent anywhere. Case-variant pairs such as ANCILLARY and Ancillary, or SeatMap and SEATMAP, are legal as separate members. They do make a case-insensitive Enum.Parse ambiguous, though, so I should look at whether anything parses these enums that way. For Pickup and AirportCheckin, aliases are right, because they really mean the same thing as Booking and Checkin.

TripType is the subtle part. Right now the three primary names come first and all the alternative spellings are grouped after them. For a value with several names, which one GetName returns depends on how the runtime orders the names. I'll declare each primary immediately followed by its aliases. OneWay stays 0, RoundTrip is 1 and MultiCities is 2, so the underlying values don't change. The goal is for the first name of each value to be the canonical one. The same concern probably applies to the DateSelectionMode and platform aliases, where the primary names were already declared first.

Tests should pin down several things. Enum.GetName and ToString on TripType.Return, MultiCity and Oneway should give RoundTrip, MultiCities and OneWay. The numeric values of the three trip kinds should be unchanged. Each new payment and assignment member should round-trip to its own name. Pickup should equal Booking, which is 1, and AirportCheckin should equal Checkin. The existing payment members should keep their current values.